The log search printout sets its result column widths as fractional space counts. Column widths should be given as whole numbers of spaces, matching how the shared print writer is now used, so this printout builds and lays out columns the same way as the other print modules.

SetupResultColumns asks m_PrintWriter.InsertSpaces for five column widths (25, 50, 70, 24 and 24) and keeps each result as a float width. Today it passes float literals. The shared print writer interface is being reworked alongside this: AddField and AddDateTimeField now give the column a default of 0. My reading is that InsertSpaces is also meant to take a whole count of space characters. A fractional number of spaces has no meaning, and non-graphical writers such as CSV probably only understand whole counts. I still need to check the actual InsertSpaces signature on the interface and on each implementation.

The smallest fix is to pass integer literals. Casting at the call site would only hide the mismatch, and keeping a float overload would leave two ways to do the same thing. The return value stays float, so the column setup code that follows does not change. Every value here is already whole, so the widths should not change.

Other callers of InsertSpaces in the print modules probably need the same treatment. A test should check that the printed log search columns come out with the same widths as before.